The fifth-category income tax calculation still runs `Convert.ToDecimal` on `trabajador.ingreso_adicional` in two places. The property is probably already a decimal, so the call adds nothing and hides what the field really is. Read the value directly, with no change in the computed tax.

Right now the calculator reads the worker's extra income twice: once into the local `ingreso_adicional` near the top, and once when it builds `gratificacionesDelMes` from `trabajador.ingreso_adicional` plus `ingresoVariableActual`. Both reads go through `Convert.ToDecimal`. The property now looks typed as decimal, so the conversion only copies the value. If it were still an object or a nullable, the call would accept a null or the wrong type quietly, and the intent would be unclear.

I use the property directly in both places. I don't reuse the local `ingreso_adicional` in the second expression, because I want to keep the existing shape. I still need to confirm the property really is a plain `decimal` and not `decimal?` or `double`, or it won't compile. Once it compiles, the output can't change. A test should still pin `gratificacionesDelMes` and the final retention for a worker with a non-zero extra income.